The default line-config builders set up channel lists with two counters named `num` and `num2`. One is the channel's position within its fixture, or its global position in the 256-channel layouts. The other is the fixture number. The names don't say which is which, so anyone checking that Index, Remark and FixID line up with FloorCountEachFix has to trace each loop by hand. Please give these counters names that say what they hold, in every builder. The generated configs must come out exactly the same, because saved line configs depend on them. A matching cleanup of the PLC display path variable is wanted too.

Every channel-building routine in this file works the same way. An outer loop runs over units, and sometimes devices. An inner loop over channels adds entries with DevID, UnitID, ChlID, Remark, Index and optionally FixID. The entries come from two locals, `num` and `num2`. In the fixture-style builders, such as the ones saved as "M2AuForm", "XPForm", "M2AUCap", "M2AuDCR", "QHManualCap" and "10MMMDCRSOCAutoSub", `num` is reset to 0 and `num2` is incremented whenever `i % 2 == 0`. In the "QHManualCap" builder the test is `i % 1 == 0`. So `num` is the channel position inside a fixture and `num2` is the fixture id. In the three nested device/unit/channel builders, `num` is a running index that both fills Index and feeds the "x-y" Remark through `num / 16 + 1` and `num % 16 + 1`.

The logic itself is fine. The problem is that the names carry no meaning. The comments I keep next to these loops explain the outcomes: pairs of 24-channel units making 48-slot fixtures, three 20-channel pairs making 40-slot fixtures, and the cap at 256 that only leaves the innermost loop. Checking any of them against the code means mentally substituting what `num` and `num2` stand for.

I'll rename `num` to `chlIndex` and `num2` to `fixID`. The `chlIndex` name suits both the per-fixture reset case and the global 256-channel case, because in each it is the value written to Index. The `fixID` name matches the FixID property it populates. I considered pulling the repeated loop into a shared helper that takes units-per-fixture and channels-per-unit as parameters. The builders clearly invite that. I'm not doing it here. The `% 1` builder and the capped device loops don't fit one neat signature, and a pure rename guarantees identical output while a restructure would need careful equivalence checks. The sibling file has the same habit with `text1` for the PlcDisplay.config path, so I'll rename that to `plcDisplayPath` in both places there, with no behaviour change.

The rename must keep every edge-case behaviour exactly as it is now. In the 3×8×16 builder the `chlIndex >= 256` break still only exits the innermost loop. It fires on each later unit, so device 3 still gets no channels, and only devices 1 and 2 contribute 256 entries. In the 4×4×16 builders the cap never trips. The single-iteration loop in the first builder still takes the even branch once, so FixID is 1 and Index runs 0..23. I also need to make sure I don't miss any occurrence. A leftover `num++` or `num2` would either fail to compile, which is fine, or, if a name survived in one builder, tie Remark to the wrong counter. Because each builder declares its own locals, the rename is local per method, and it doesn't touch the names passed to SaveConfig or any persisted field names.

Beyond the two files, nothing else should need editing. The fields being set (Index, FixID, Remark) are unchanged, so any deserialisation of the saved configs still works.

A test should pin the generated configs as they are now. For "M2AuForm" that is 96 channels, FixID values 1 and 2, Index 0..47 within each, and Remark "1".."48". For "QHManualCap" it is FixIDs 1 to 3 with Index 0..15 each. For the 3×8×16 builder it is exactly 256 entries, none with DevID 3, and the last Remark is "16-16". Ideally the test compares the serialized output from before and after the rename byte for byte, including the PlcDisplay.config files.